The settings button handler opens the view options dialog and disposes it only at the end. If anything throws in between, such as while the headers or type mapper are being rebuilt, the dialog is never released. The form should be disposed on every path.

Right now tsBtnSetting_Click creates a ViewOptionsDialog and calls ShowDialog. When f.LanguageChanged is set, it calls SetLanguageHeaders on ClassGridView and SetTypeMapper on PropertyGridView, both with AppSettings.ProgramLanguage, and only after that calls f.Dispose(). A modal form is not disposed automatically when it closes. So if ShowDialog or either grid call throws, the Dispose call is skipped and the form's handle and resources stay alive. Wrapping it in a try/finally would fix that, but a using block does the same thing in less code and is the usual C# form for this.

Because I'm putting the whole block inside the using, f.LanguageChanged is still read before disposal, and the behaviour otherwise stays the same. The grid refresh still runs only when the language changed. Nothing outside this handler needs to change. The main thing to test is that a change of language still updates the headers and the type mapper after the dialog closes.